The battle-formation version of Metamorphosis is wired wrongly. When the player clicks one of the battle-formation option cards, the ability treats that option card as its target. It tries to turn it into a unit one level above the hero level, or shows "tap_card_not_found" and stops. Picking an option should instead be the first of two clicks. The chosen option is remembered and the option cards go away. The player then picks one of their Strength, Agility or Intelligence battlefield cards that is not Mythical, and Metamorphosis carries out the chosen option on that card. Until this works, the battle-formation choice of this card cannot be used at all.

Today Metamorphosis_BattleFormation assumes clicked_card_ is a battlefield unit. It checks IsBelowMyHeroLevel and otherwise exits with "tap_card_not_found". When the check passes, it zeroes power points, records activation history and creates the card from GetNextSummonableUnitWithOneLevelAboveHeroLevel. It then runs the full hide, Initiate, drop-zone refresh, visual and play sequence on clicked_card_. In the battle-formation flow, though, the thing clicked at this point is an option card, not a unit. So that whole sequence runs against the wrong object, and the player never gets to say which option they want or which card it applies to.

My fix is to make this method step 0 only. It reads clicked_card_.BattleFormationOptionNumber first, because RemoveOptionCards(GameManager.Me) takes those cards away and the number has to be in hand before that. It stores the option in card_.TurnExtraParams so the follow-up click can pick it up. Metamorphosis (step 1) does the actual transformation on the second click. I still need to look at Metamorphosis to confirm it reads that stored option and branches on it. The rest of the old body goes away rather than being kept as a fallback. Keeping it would mean two diverging copies of the transformation logic, and its hero-level rule is not what either option does.

For the second click I replace the ability's click permissions with a fresh Ability.ClickPermissions. It allows battlefield cards of Strength, Agility and Intelligence, and its extraCardCondition excludes Card.Rarity.Mythical. Both options go one rarity up from the clicked card, so a Mythical card has nowhere to go and must not be selectable. I then call AbilityDelegates.TryClickCard to start the selection. I do not call EndTurn here, because the turn has to stay open for the target click. This matches what UnhallowedGround_Card does with TryClickSection in the same kind of two-step flow. The onSucceed callback plays the Reincarnate_hero effect on OwnerTools.GetActiveHero(card_.Player).HeroCard, as in the activation. In simulation (!BNorm) I leave it null so no visuals run.

This step no longer calls AddToHistoryForAbilityActivation. I need to check that Metamorphosis records history, so that activation history is still written exactly once per use. Metamorphosis also holds a debug block that reads Card.Params into a local named params_. I am renaming it debugParams_, probably to keep it clearly apart from other params locals in that method and avoid a scope clash as I work there.

The edge cases follow from this design. Reading the option after RemoveOptionCards would give stale or invalid data, so the read order matters. Because card_.MyAbility.MyClickPermissions is overwritten, the ability's earlier permissions no longer apply for this turn. Whatever resets them afterwards still needs a look. If the player has no eligible non-Mythical card in those three sections, TryClickCard decides what happens next. I should check that this does not leave the turn stuck.

A test should pin down several things after clicking an option card. The option cards should be gone. card_.TurnExtraParams should hold the clicked option number. The click permissions should admit a non-Mythical Strength, Agility or Intelligence battlefield card and reject a Mythical one. The turn should still be running. The test should also cover the simulation path, where no effect callback is set. A second test should drive the follow-up click through Metamorphosis for each option.